The host tests only check that boot hands off to "MainMenu". Nothing checks that the Load step in the MainMenu scene actually finishes. We need a test that boots on Android and runs long enough for loading to complete. It should confirm that the load-complete events fire and that the main gameplay and menu objects exist. The Load object should be gone afterwards, and ads should be marked initialized. Without this, a load that silently stalls would go unnoticed.

The existing BootTests case only asserts the temporary settings boot writes: DestinationScene set to "MainMenu" and the HighPerformanceDevice flag. It never follows the game into the MainMenu scene, so a Load graph that never signals completion would still pass. I'll add a separate LoadTests class. It creates a GameHost for Android in a fresh temp directory and runs it for 1500 frames without quitting. That is well past the 600 the settings tests treat as "booted", so loading should have settled. To hear the custom events I can't attach a listener before the scene exists. So I'll wrap EngineHost.SceneBuilder, call the previous builder, and when the name is "MainMenu" add a GameObject with a uScript_CustomEvent whose OnCustomEvent records the event names. Hooking at scene-build time should keep the listener from missing early broadcasts, though I should confirm it is in place before Load fires anything.

The assertions should pin down four things. "LoadWillComplete" and "LoadComplete" must both be heard. Each named object must be among EngineHost.AllObjects: the interface and modeling roots, the gameplay managers and camera, the voxel managers, and "Multiplayer Manager". Many of these are inactive, so GameObject.Find wouldn't see them, which is why I query AllObjects, via System.Linq. GameObject.Find("Load") must be null. The persistent "AdsInitialized" bool in "Ads" must be true. One thing to watch: SceneBuilder is a static that I reassign and never restore, which could leak into other tests sharing the process.